Two gaps exist in the shop form today. A new shop can be saved without a trading segment chosen, because only the catalog, profile and market are checked. The location picture button also runs before any shop has been shown or started, when there is no shop to attach the picture to. Both cases should be refused quietly or with a clear message. The tests should cover them.

Right now SaveNewShopBtn_Click checks catalogComboBox, ProfileTypeCombo and MarketBox in turn. Each empty one shows its message and returns. Nothing looks at shopSegmentComboBox, so a shop with no segment reaches CurrentShop.ShopName and goes on to be sent. I will add one more check of the same kind after the market check, with the message "Необходимо выбрать сегмент торговли", so the order of the checks stays the same. ImgBtn_Click opens the file dialog, resizes and uploads with no regard for CurrentShop. On a fresh form that is probably null, so the handler should simply return before the dialog opens. While I am there I will put the loaded source image and the 800x600 bitmap in using declarations, because the source holds the file open and both hold GDI handles.

For tests, I will extend the refusal test. It selects a market and then expects the segment message, and it still asserts that ApiClient.GetShops() is empty. The picture test first opens an empty ShopForm, switches to the second tab and tries ImgBtn. It asserts that shopLocationBox shows no image.